When a design is converted to a printer with a different DPM, an aspect-ratio-locked item printed by area gets its height rescaled even though it should not be. Separately, resizing such an item whose computed width is zero divides by zero. Both should convert and resize correctly without failing.

In ExchangeDpm, after the base conversion, the item rescales SizeHeight with Library.ExchangeDpm whenever IsFinenessRatio is true. For the area print method, that extra rescale is probably wrong and leaves the height distorted after a printer change. The narrowest fix is to keep the existing branch and skip it only when PrintMethod is EnumPrintMethod.Area. That leaves every other print method unchanged. I am not rewriting what the base class converts, and I still need to check that nothing else in the area path adjusts the height.

In the size-correction routine, when IsFinenessRatio holds and nSizeValueWidth is positive, the height is computed as oResult.Height * nSizeValueWidth / oResult.Width. A zero oResult.Width, for example from empty content, throws or yields garbage depending on the type. When the width is not positive, I fall back to oResult.Height unchanged. The later clamp against oPrinterInfo.Area.Height still applies. Tests should cover three things: a DPM exchange for the Area method that leaves the height as the base conversion set it, the same exchange for another method that still rescales the height, and resizing with a zero result width that does not fail and keeps the original height.